The KUDBSVC service contract still imports the KUDB namespace and qualifies some parameter types as KUDB.Kunde, KUDB.Angebot and KUDB.Arbeitgeber, while the neighbouring methods use the bare names. This mixes two spellings for the same types and ties the contract to the KUDB namespace. The service interface should refer to customers, offers and employers in one consistent form that does not depend on that namespace.

In IKUDB, AngeboteLaden, AngeboteKundeLaden, AngeboteArbeitgeberLaden and AngebotKundeSpeichern spell some parameters as KUDB.Kunde, KUDB.Angebot or KUDB.Arbeitgeber. Their return types and the other members, such as AngebotKundeArbeitgeberSpeichern, already use plain Angebot, Kunde and Arbeitgeber. The file also carries a using KUDB directive. I want the contract to stop depending on that namespace. So I drop the using and the qualifiers together, and every signature ends up with unqualified names. The other direction, qualifying everything with KUDB, would keep the dependency I'm trying to remove.

Once the directive is gone, the bare names have to resolve through KUDBSVC itself or another import. I still need to confirm that types with these names are reachable that way, and that they are the ones the service implementation and data-contract serialization expect. If KUDB stays referenced and also defines them, the result could be ambiguous or bind to a different type. The implementing class's method signatures have to match the interface exactly, ref and out parameters included, so that class and any generated client proxies need a check. A test should build the service, call AngebotKundeSpeichern with ref Kunde and Angebot, and confirm that values set on the service side come back to the caller.